Device identification on our handhelds has three faults. Listing COM ports crashes on devices that have no Bluetooth, because the Bluetooth serial ports registry key is missing there. A GeoExplorer 6000 with part number 88951-2 is reported as the wrong datalogger type instead of GeoXT 6000. The AKU version check leaves its registry key open. Each should behave correctly.

Right now the port enumeration opens SOFTWARE\Microsoft\Bluetooth\Serial\Ports\ and goes straight into oPortSubKeys.GetSubKeyNames(). On a unit with no Bluetooth stack, OpenSubKey returns null, so this throws. An existing comment even admits the key is treated as mandatory. I'd rather check for null and return early than catch an exception. Returning skips only this Bluetooth loop. The wired ports gathered earlier should still appear, so a Juno SB without Bluetooth should list COM2 and COM3. The test for that deletes the Bluetooth tree partway through, just before listing the Juno SB's ports. Its cleanup then needs DeleteSubKeyTree with throwOnMissing false, since the key may already be gone.

The 88951-2 case maps to _geoXH6000Datalogger, while its neighbours 88950-2 and 88952-2 map to XT. It looks like a copy slip, so I'll point it at _geoXT6000Datalogger. A test should assert that part "88951-2A" reads back as "GeoXT 6000". Separately, the AKU check opens System\Versions and never closes the key. I'll close it right after reading the value. The missing-key and missing-value throws noted in the comment stay as they are.